The main application class is still called NetSnapMain, though the namespaces already say BraraVia. The chat session code, the web session base, the server shutdown, the status pages and the entry point all reach it under the old name. The class should carry the BraraVia name everywhere so the codebase reads consistently.

In this chat session class, sending a message calls NetSnapMain.WebSessions.SendChatMessage with the interpreted text. onClose uses the same call to post a "left the chat" notice, with the HTML stripped from _ChatName. Elsewhere, WebSession registers and removes itself through NetSnapMain.WebSessions. The server stops all sessions through it at shutdown, the status pages read sVersion and LicenseNumber from it, and Program runs a new NetSnapMain. The class definition itself is being renamed to BraraViaMain, so each of these references has to follow or the build breaks.

I am keeping this a pure rename. The calls, arguments and order stay as they are. I considered a type alias or a wrapper left under the old name, but that only leaves two names around. The plain-text status page still prints "NetSnap Status" and "NetSnap Version:". Those are output strings, not identifiers, so I leave them alone. Any remaining NetSnapMain references, including in designer or resource files, still need a search. A clean build is the check. A quick run should confirm that chat messages and leave notices still reach all sessions.